Several scripts use vague local names: `list` in GameManager's update, `temp`, `a`, `mix`, `trans`, `hole`, and a misleading `attacker` that actually holds a bone name. Readers have to trace each value to learn what it means. Rename them to say what they hold, with no change in behaviour.

In GameManager the array returned by FindGameObjectsWithTag("Player") is stored in `list`. It is used for three things: the win check when exactly one player remains and it is ours, the check that flips `gameStarted` once the count equals PhotonNetwork.room.PlayerCount, and the `playersAliveCount` text. `list` says nothing about any of these, so I rename it `players` in all its uses. The same pass covers the related scripts. Weapon's `attacker` actually holds `hit.transform.name`, a bone name, so it becomes `bone`. The others get names for what they hold: `spineRotation`, `nameTagGroup`, `position`, `mainTexture`, `treePosition`, `bloodEffect`, and `slot` for AddWeapon's `type`.

These are local or parameter renames only, so logic, comparisons and RPC argument order stay the same. AddWeapon is invoked by name with positional arguments, so renaming its parameter should not affect callers, though I still want to check them. There is nothing new to test. A quick play session should show the alive counter, the win check and the damage RPCs still behave as before.